The shared test layout never covers a user who defines a view that their group leaves out. Tests can't show whether such user-only views are honoured, so a regression there would go unnoticed. The layout should include that case so tests can check it.

Right now the Layout constant gives alice her own ViewCommon overrides and an "Alarm View" with a single Tag column. Everything else she has comes from group OPS. Every view alice has is either her own override or something the group also defines. That leaves one path in the reader untested: a user-level View the group doesn't define at all. I'll add a "Shelving View" to alice's ViewSetting with one ShelfName column and keep the rest of the fixture as it is. Extending this fixture is better than writing a separate one, because the existing alice and bob assertions keep running against the same data. I'll also update the doc comment so it says the group lacks this view.

The "Shelving View" type string probably maps to ViewType.ShelvedMessageView, but I still need to check that in the reader. The tests should pin alice's shelved view to exactly ShelfName. They should also cover two nearby error cases. A malformed file should return ERROR_BadFormat. A view that neither alice nor OPS defines, such as HistoricalMessageWindow, should also return ERROR_BadFormat and fall back to Timestamp and Message.